In the item-combining action handler, `handleEvent` casts the instigator to an `InventoryBag` and keeps it in a local named `inst`. That name says nothing about what the object is, so the bag logic is harder to follow than it should be. Please give the variable a descriptive name so the handler reads clearly. The behaviour must stay exactly the same.

Right now `handleEvent` casts `instigator` to `InventoryBag` and stores it as `inst`. It then uses `inst.containsItem` to find the bag indices of the first and second items. It calls `inst.BagState.consolidate()` both before and after `inst.pickUp(index, result)`. `inst` is a poor name: it only echoes the parameter `instigator` and hides that this is the player's bag. I'm renaming it to `bag`, which matches its type and its role in the containment checks. I'm not renaming the `instigator` parameter itself. It is the override's signature, and other handlers probably share that convention, so this stays a local-only rename.

Every use of the local has to change together: the cast, both `containsItem` calls, both `consolidate` calls and the `pickUp` call. The local is method-scoped, so nothing outside this method refers to it. I'll check that no other variable in `handleEvent` is already called `bag`. The existing comments mention the unchecked result name and the double consolidate. I'll leave them and the logic untouched, because this is purely cosmetic. No new test is needed. The existing combine tests, if there are any, should pass unchanged. That confirms the success path still picks up the result and consolidates as before.